The duplicate check that runs before importing customers from Excel no longer matches the rest of the customer module. It asks the customer data class and the progress window for members under old names. It reads the grid's name and barcode by header text instead of by the `colCM_str_*` column names that the import itself uses. It filters the loaded customer table on `名稱` and `條碼` rather than the table's real `顾客名称` and `条码` columns. Duplicate names and barcodes, whether within the sheet or already in the system, should again be caught before anything is saved.

Right now the check loads every customer through `db_Customer().GetAllList()`. It reads each grid row's name and barcode from cells keyed `名稱` and `條碼`. It then runs `DataTable.Select` filters on columns of the same names, and reports progress through `Set_进度`. The sibling import code now reads grid cells as `colCM_str_1` and so on. The other data classes are moving to `SelectAll()` and the progress window to `AddValue(total, index)`, so this check is probably the piece still on the old contract. The customer table's name and barcode columns are `顾客名称` and `条码`. Filtering on the traditional-script names would fail or match nothing, and the grid lookups by header text would likely miss as well.

I'll bring this method in line with the others rather than adding a compatibility layer. The customer load becomes `SelectAll()` and the progress call becomes `AddValue`. The name is read from `colCM_str_1`, matching what the import reads as 顾客名称. The barcode is read from `colCM_str_19`, which I still need to confirm is the barcode column in the grid definition. The two `Select` filters switch to `顾客名称` and `条码`.

Everything else stays as it is. Single quotes are still doubled in both filters. The name check still runs before the empty-barcode skip. If the dataset is null, the system checks are still skipped. Reported rows are still the grid index plus 2.

A test should load a sheet containing a name and a barcode that already exist in the customer table, plus a name with an apostrophe. It should confirm that both duplicates are flagged on the right rows and that the apostrophe does not break the filter. The progress window should advance without errors.